Combo columns across the HRM grids are configured with a confusing mix of display modes: Editable, TextOnly, WithTextName, SELECT, IsOrganization, FULL_SHOW_COMBO_VALUE_LEVEL, SIMPLE_VALUE_LEVEL, SIMPLE_NAME_ONLY and others. The same kind of lookup (employee, organization, position) therefore looks and behaves differently from screen to screen. We want one consistent name-only display for these lookups, starting with the receiver, organization, position and position-category columns of the recruitment request grid. Users should see readable names while the underlying key is still stored.

Right now the recruitment request grid sets up RECEIVER_EMP_ID, PR_ORGANIZATION_ID, PR_POSITION_ID and PR_POS_CATEGORY through SetComboMultiColumn with ComboComType.Editable and a trailing true. Each call binds a lookup table from base.DataSet, such as Hr_Employee.TABLENAME, Dm_Organization.TABLE_NAME, Dm_Position.ORG_REF or Dm_Position.GROUP_REF. It gives a display member and a value member, for example Hr_Employee.NAME_DESC_KEYLK with Hr_Employee.Keylk, or Dm_Position.DISPLAY_MEMBER2 with Dm_Position.PR_POSITION_ID. OWNER_EMP_ID and REC_REQUEST_REASON_CD use the shorter overload with no combo type, so they are not part of this.

The problem is not limited to this grid. The other screens touched alongside it use TextOnly, WithTextName, SELECT, IsOrganization, FULL_SHOW_COMBO_VALUE_LEVEL, SIMPLE_VALUE_LEVEL and SIMPLE_NAME_ONLY. In most of them a name column is being shown and a key stored. The spread of modes means a lookup of the same kind renders differently depending on which screen it is on. Every new grid also invites yet another choice. I am moving all of these call sites to a single ComboComType.NameOnly. Here that means switching the four Editable columns to it.

I could instead keep Editable here and only normalise the odder modes elsewhere. That would leave this grid as the exception in a set of changes whose point is uniformity. I could also switch these columns to the no-type overload that OWNER_EMP_ID uses. But that overload takes no trailing boolean, so these columns would lose the true they pass today. Passing NameOnly explicitly keeps every other argument identical: same table, same display member, same value member, same trailing true. Only the presentation mode changes.

The edge case I have to think about is what Editable actually did. Its name suggests it may have allowed typing into the cell or picking with free text. Before relying on the swap, I need to check in the combo control how Editable differs from NameOnly. If Editable allowed free text, the receiver or organization cells might now reject typed values that do not match the lookup. Either that is acceptable, or the grid's save path already assumes a valid key. PR_ORGANIZATION_ID uses Dm_Position.DISPLAY_MEMBER as the display member against the organization table. That looks unusual, but I am leaving it alone, since it is unrelated to the mode change. I also need to confirm that Dm_Position.DISPLAY_MEMBER2 still resolves against both ORG_REF and GROUP_REF under the new mode.

Other code also has to follow. Every remaining use of the retired enum values across the project needs the same treatment, and those values probably get removed from ComboComType once nothing references them. Any place in the combo control that branches on those values also needs a look, so no behaviour is silently dropped. That includes the level-based organization display and the code-plus-name display for foreign employee positions, whose explanatory comment will need rewording if the code no longer shows. The foreign and non-foreign position branches in the leave grid now end up with the same mode. Their difference is only the source table, display field and the lookup that sets the trailing flag.

A test should pin down the behaviour of these four columns. Each cell shows the name from its display member, and each stores the key from its value member: Keylk for the receiver, PR_ORGANIZATION_ID, and PR_POSITION_ID for both position and category. Selecting a row should write back the correct id, and existing records should load and show their names unchanged. The test should also check that the editability carried by the trailing true still holds, so that changing the mode does not lock these columns.